Two problems in the code-issue support can crash or misbehave while editing. First, building the sorted issue list for the active file assumes cached issues always exist, so a file with no cached issues yet throws instead of returning nothing. Second, the check for whether the caret sits inside a marker reads the per-document marker map without the lock that every other access uses. That can race with writers and corrupt or throw. Both paths should be robust.

Right now the method that builds the issue list takes whatever `GetCachedCodeIssues(fileNode)` returns and passes it straight into `new List<CodeIssue>(issues)`. The comment claims the active file must have cached issues by that point. If the cache hasn't been filled yet, issues is null and the List constructor throws. The method already returns null when `fileNode` is null, so I'll follow that and return null when issues is null too. Callers presumably handle a null result already because of the fileNode case, but I still need to check that. The old comment goes, since its assumption is false.

The second problem is in CaretInside. The doc comment on `_TextMarkers` says every access locks the map except this one. It does a `ContainsKey` check, then an indexer read, then iterates the marker list, all unlocked. A writer can change the dictionary or the list in between, giving a KeyNotFound or a collection-modified exception. I'll wrap the whole lookup and loop in `lock (_TextMarkers)`. Returning from inside the lock is fine. I'll also fix the field comment so the exception is gone. I'm leaving `TryGetValue` aside to keep the change small. A test should cover a file with no cached issues yielding null instead of an exception. Concurrent marker updates during CaretInside are hard to pin down deterministically, so at minimum I'll review that all writers take the same lock.